The example's reply loop decides whether a client reply is an unsolicited message or an answer to a request in two inconsistent ways. A dictionary reply that has a "counter" key whose value the program cannot read as a number skips message routing, yet is not checked as an answer either, and falls through to the final branch. Replies should be sorted by one rule.

Right now the loop treats a reply as a client message only when it is a Dictionary<string, object> with no "counter" key. The answer branches use Program.Counter(reply) instead. Those two tests disagree whenever the key is present but Counter returns null, for example when the value is null or not numeric. Such a reply fails the message test, fails both counter patterns, and lands in the last else branch as if it were a valid answer. Counter is also called up to twice per reply.

I will call Program.Counter once, before the branches, and keep the result in a nullable int. A reply counts as a message when that value is null and the reply is a dictionary. The unmade-request and refusal checks then pattern-match on the same value. The message text and the HasPendingResponse/Refuses logic stay as they are. A non-dictionary reply with no readable counter still reaches the final else, and I should probably look at that path later. A test should send a dictionary whose "counter" is null or a string and check that MessageRouter.Handle receives it. It should also check that replies with integer counters keep the drop and refusal behaviour they have now.